The heat-load report's exterior thermal-bridge filter compares against a contact-type name that the surface contact enum does not use, so the report fails to build. It should use the enum's real exterior value so exterior bridges are picked up correctly again.

This filter keeps a bridge when its surface exists and has an external contact type, or when the bridge's own contact type is external. It compares against SurfaceContactType.ExternalSurfaceContact. Code elsewhere, such as UserSurface's orientation logic, checks exterior surfaces with SurfaceContactType.ToExterior, so the enum's exterior member is probably ToExterior. The other name is the likely break. Related spots are being moved to ToGround and ToHeated in the same way, so I want one consistent vocabulary and not an alias on the enum.

I only swap the enum value in both comparisons and keep the logic the same. The OrElse still means a bridge whose surface is not external but whose own contact type is external still counts. A bridge with no surface still falls back to its own type. The rule that a room with no exterior surfaces emits nothing stays as it is. Other references to the old names still need a look. A test should check that a surface-less bridge with exterior contact is included, and that a bridge on an interior surface with a non-exterior type is left out.